Callers of ApplySettingsHelper.ApplyToSettingsHelper and Utilities.CreateResolver have to cast the result back to the type they passed in, such as CharacterSettings, ParagraphSettings or a PropertyResolver. These casts are noisy and fail only at run time. The calls should return the right type on their own.

Right now ApplyParagraphMarkSettings and ApplySettings on the paragraph pass MarkSettings or Settings into applySettingsHelper.ApplyToSettingsHelper(..., true) and cast what comes back to CharacterSettings or ParagraphSettings. A character-level ApplySettings does the same with CharacterSettings. The numbering code casts the result of Utilities.CreateResolver<CharacterSettings>() to RichTextObjectBase.PropertyResolver<CharacterSettings>. Those signatures probably return a base type, so each caller needs a downcast. I'd rather make the helpers generic in their return type than keep the casts or add one wrapper per settings type. That lets the compiler infer T from the argument, and the call sites drop the casts without other edits.

The helper declarations themselves change elsewhere. I still need to find every other caller that keeps a cast. A leftover cast still compiles but is redundant, and any caller that passes a base-typed argument needs a look. A test should confirm that applying settings still yields an instance of the same concrete type. It should also cover null input, since MarkSettings may be null, and check that the values are applied as before.